The SolutionControlForm still picks its matrix-method selection through the old RENVEVIAList-prefixed combo-box helper. That helper family has been renamed to the AFTList names across the forms. The form needs to use the current name so it keeps building and shows the saved matrix method correctly when loaded.

When the form loads, it sets CMB_MatrixMethod.SelectedIndex by asking the combo box for the index of the stored CompData.SolutionData.MatrixMethod value, using RENVEVIAListGetIndex. The other forms (GSCForm, ReliefValveForm, OptionsWkspGrid, OptionsParamPipeJct, CurveFitConfigurationForm) are moving their list-helper calls to AFTListGetIndex, AFTListAdd, AFTListSetSelectedItem, AFTListSelectedValue and AFTList. This call has to move the same way, or it refers to a member name the rest of the code no longer uses.

The fix is a like-for-like rename. The lookup stays keyed on the stored value rather than on the position in the list, so the behaviour should not change. I don't want a wrapper or an alias keeping the old name alive, because that would split the code between two names. I still need to search this form, including where CMB_MatrixMethod is filled, for any other RENVEVIAList calls. A reasonable check is that reloading saved solution data selects the same matrix-method item as before.